The dictionary encrypt and decrypt helpers name their loop variable `pair`, but that variable holds the dictionary's enumerator, not a key/value pair. Expressions like `pair.Current.Key` therefore read as if a pair had a "current" member, which confuses anyone maintaining this code, especially in the card-collection helpers where the entry key is used for all four fields. Please rename the variable in every one of these helpers so its name matches what it holds. This is a readability cleanup only. Every helper must produce exactly the same output dictionaries as it does now.

Each helper here takes a source dictionary and builds a new output dictionary. It opens `dict.GetEnumerator()` inside a `using`, advances with `MoveNext()`, and reads `Current.Key` and `Current.Value`. Then it passes them to `EncryptOther`, `EncryptInt` or `DecryptInt` and adds the result under the same key. The two `CardCollectionEntry` variants build a fresh entry. They transform `Count`, `Index`, `Level` and `TotalAcquired` separately, always with the entry's key. The comment in the encrypt variant says decryption depends on that key.

The trouble is the name. The local is called `pair`, but it is the dictionary enumerator. The actual key/value pair is `pair.Current`. So every access reads as `pair.Current.Key`, which suggests the wrong type and makes the repeated field lines harder to check at a glance. In the card-entry helpers there are five such accesses per iteration, so the misleading name is read over and over. Renaming the local to `enumerator` makes `enumerator.Current.Key` read correctly.

The shape of the code suggests two other options. The first is rewriting each loop as `foreach (var pair in dict)`, which would make `pair` accurate and drop the explicit `using`. The second is keeping the enumerator but caching `Current` into a local each iteration. Both are reasonable, but each changes the structure of five methods in a request that is only about clarity. I want the change to be a pure rename that a reviewer can confirm by eye: same calls, same order, same disposal. So I keep the explicit enumerator, the `using` blocks and the braces exactly as they are, and change only the identifier.

Behaviour has no real edge cases here, because nothing other than the name changes. The `using` still disposes the enumerator. Keys are still added in enumeration order. An empty input still yields an empty output. A mutation during iteration would still fault the same way it does now. The comment about all four fields sharing the entry key stays where it is, and it reads more clearly once the accesses name the enumerator. I do need to make sure every occurrence inside each method is renamed, including the final `output.Add` in the card-entry loops. A missed occurrence would fail to compile rather than silently misbehave, which is reassuring.

For consistency, I'll check the rest of the file for other helpers built on the same enumerator pattern, for example a decrypt counterpart for the string dictionary. If they still say `pair`, the naming would be uneven, so they should get the same rename. The variable is local to each method, so nothing outside these bodies refers to it, and no callers or signatures are affected.

A test should pin down that behaviour is unchanged. The most useful check is a round trip. Encrypting a `Dictionary<string, int>` and then decrypting it should give back the original keys and values. Doing the same with a `Dictionary<string, CardCollectionEntry>` should restore all four fields of every entry, which also covers the shared-key rule the comment describes. A case with an empty dictionary and one with several keys would confirm that the count and key set are preserved. If such tests already exist, passing them before and after the rename is enough.